The multi-public-funding form generators open their per-client, per-month workbooks from the root of the C: drive. Ordinary users often cannot keep files there, and the filled copies are already saved to Documents. The source workbooks should be read from the user's Documents folder instead, so the forms work without files at the drive root.

Right now this module builds WBCPath as a fixed "C:\" prefix plus the form name, 氏名.Text and cbo実施年月.Text, then opens it read-write. At the end it calls SaveAs to filePath in Documents and then ActiveWorkbook.Close(True). The comment there says the close saves to Documents "and not to the file on C:\". So the input lives on the drive root while the output goes to Documents. That depends on write access to C:\ and splits one client's files across two places. I want to take the folder from Environment.GetFolderPath(Environment.SpecialFolder.Personal) rather than hardcode a Documents path, so it resolves per user and follows redirected profiles.

The same hardcoded prefix sits in the sibling 複数公費 modules: 証明書1, 5, 8 and 17, and 様式第二, 第二の二, 第三, 第四, 第四の二 and 第五の二. Each needs the same one-line swap, and any comment that mentions the C: root has to be reworded. One edge case: Close(True) after SaveAs now writes to the same folder as the source. If filePath has the same name as the input, the source probably gets overwritten, which I still need to check. A test should confirm that the workbook opens from Documents and that a missing file still makes Open fail.